The dashboard has two problems. First, its configured totals are wrong whenever some pay items are set as percentages. The percentage value is added to the income or deduction totals as if it were a money amount, so 500 in income plus a 10 percent item shows 510. Those totals and the net should cover fixed amounts only. Second, the dashboard keeps recalculating every second for as long as it exists, even when it is no longer on screen. It should refresh only while it is shown, and show fresh figures as soon as it comes back.

Right now the dashboard view model calls ActualizarTotales once in its constructor. It then starts a one-second DispatcherTimer, and nothing ever stops it. TotalIngresosConfigurados sums Valor over every item whose Tipo is "Ingreso", ignoring case. TotalDescuentosConfigurados does the same for "Descuento" or "Egreso". Neither sum checks EsPorcentaje, so a percentage value is counted as money. NetoConfigurado is their difference and mixes the two kinds. The existing comment even gives 500 plus 10 percent producing 510. The code further down already reads the percentages separately when EsPorcentaje is set, so the fix for the totals is to exclude EsPorcentaje items from both sums. The net then follows, and I will update the comment so its example gives 500.

For the timer, the view model has no way to know whether it is displayed, but the view does. I will have DashboardView call the view model on Loaded and Unloaded, going through its DataContext. The simple approach is to start the timer on load and stop it on unload, but that breaks when a new view loads before the old one unloads. If two views share the view model, the late Unloaded stops the timer of the view still on screen. So I will keep a count of loaded views. ReanudarRefresco increments the count. Only the step from zero refreshes the totals right away and starts the timer, so the figures are current on return. DetenerRefresco decrements the count and stops the timer when it reaches zero.

There is an edge case. The constructor still starts the timer while the count is zero. The first load then increments the count, and since the previous value was zero it recomputes the totals and calls Start on a timer that is already running. That call should be harmless, but it needs a quick check. An Unloaded that arrives without a matching Loaded would push the count negative. WPF normally pairs these events, but that is worth a look too. If DataContext is not yet set at Loaded, nothing happens; I'd check how the dashboard's DataContext is assigned.

Tests should pin down the following. Percentage items are excluded from both totals, so the 500 plus 10 percent case gives a net of 500. An item with null Tipo joins neither total. Loading, loading again, then unloading once leaves the timer running, and the final unload stops it.